The field helpers in Islands (get_clamp, set, add, random_add, is_full, clear) and the field type's GetHashCode and Equals are hard to read and review. Locals are called num, num1 through num6, num_1, num_2 and class1. Simple counting loops are spread over several throwaway bounds with an extra guard around each one. Clamped values are copied through pointless temporaries. I want these routines rewritten so their intent is obvious at a glance, with descriptive names and plain loops. Behaviour must stay exactly as it is: same hash values, same equality, same clamping and the same pixel writes.

Today every one of these routines works, but the names tell a reader nothing. get_clamp computes num1 as the last valid column, clamps x into num, copies it into num2, and does the same for y through num3, num4 and num5 before indexing field_data. set clamps v into num and then copies it into cl. add stores the flat index in num, the sum in num_1, the clamped value in num_2, and then copies that into num3. Someone changing any of these has to trace the temporaries to see that each is just "clamp, then store and repaint".

The loops are worse. random_add sets num1 to 1 and num to amt, checks num >= num1, and only then runs a for loop over a separate loopVar0. is_full and clear wrap each loop in a guard of the form "if (upper - 1 >= 0)" around an inclusive loop to upper - 1. All of that reduces to an ordinary for loop with a strict less-than bound, because the guard only skips a loop that would run zero times anyway. So I can write for j < ys, for i < xs, and for y < field_h / x < field_w directly. In random_add I can loop i from 1 while i <= amt, which still does nothing for amt of 0 or less. There is one narrow divergence: an upper bound of int.MinValue would make "upper - 1" wrap in the old form. Sizes and counts like that are not meaningful inputs, so I accept it.

For the clamps I keep the explicit if/else chains instead of reaching for Math.Clamp or Math.Min/Max. The chains make the order of the checks visible, and they keep any NaN behaviour identical. A NaN v fails both comparisons and is stored as-is, and a helper might not guarantee that. I only give the chains one well-named target: cx/cy against maxX/maxY in get_clamp, cl in set, and index, sum and cl in add. The empty-grid case described in the get_clamp doc comment stays as documented. maxX becomes -1, cx becomes -1 for any x of 0 or more, and the read throws.

In GetHashCode I rename num to hash and leave every step as it is: the same -1640531527 constant, the same shifts, and the same order of bitmap, data, height, width. Existing hashes must not change. In both Equals overloads class1 becomes other, and the comparison order of width, height, data and bitmap stays as it is. The "this != null" checks stay too. They are odd, but removing them is not part of a rename.

Nothing outside this file should need to change. Every public signature stays identical, and only locals are renamed. I still want to check whether anything reflects on parameter or local names. I don't expect it to, but it is cheap to confirm.

Tests should pin the behaviour before and after. GetHashCode should give a fixed value for a known field, and Equals should match on identical fields and differ on each member. get_clamp should return edge values for coordinates past each border and at negative coordinates. set and add should store 0 and 1 for out-of-range values and ignore off-grid writes. random_add with amt of 0 and with a negative amt should leave the field unchanged. is_full should count exactly xs by ys cells, with zero-sized regions counting nothing. clear should leave every cell within 0 to 0.2.